The bend allowance type is shown to users as a localized label, chosen from a switch on hard-coded numbers 1 to 6. Nothing ties those numbers to the SolidWorks API's bend allowance type values. If they don't line up, users see the wrong label or "Unknown". The label should follow the API's own definitions.

The method switches on an int type and returns a localization key: SP.Ba.Table, SP.Ba.KFactor, SP.Ba.Allowance, SP.Ba.Deduction, SP.Ba.Calc or SP.Ba.Gauge. Anything else goes to SP.Ba.Unknown. The cases are bare literals 1 through 6, paired with comments guessing what each means. Nothing checks those numbers against swBendAllowanceTypes_e, so a wrong assumption goes unnoticed and gives a wrong label. I'll make each case cast its enum member (swBendAllowanceBendTable, KFactor, Direct, Deduction, BendCalculationTable, GaugeTable) to int. That keeps the int parameter, so callers don't change, and the compiler enforces the mapping. Note that "Allowance" maps to swBendAllowanceDirect.

Because the enum values are constants, the switch still compiles, and a duplicate value would be a compile error. I still need to check that the file imports the namespace that defines swBendAllowanceTypes_e, and that callers really pass the raw API value. A test should feed each enum member cast to int and assert its key, plus an out-of-range value that should return SP.Ba.Unknown.